The level and save code in this file is hard to read and partly tied to the wrong things. The level border padding uses the quest-key count, so changing how many quest keys exist would silently resize every level. Loops over save slots, achievements and per-room usable objects use bare numbers that must match array sizes defined elsewhere. Loader locals have one-letter names, and a cloud-check flag is called "blank" when it is really set as soon as any cloud slot is in use. I want the intent readable and the sizes tied to their real sources, with loading and saving behaving as before.

Right now LoadLevel reads four border values and pushes each outward by NUM_QUEST_KEYS. It then takes midpoints and half-extents with integer division. The padding has nothing to do with quest keys. If that count changes, every level's bounds, lvl_mid_x, lvl_width_half and the other derived values change too, with no obvious link between cause and effect. The same borrowed constant is used in the second loader further down, and another part of the game does the same thing with frame_counter_10 and frame_counter_20, which wrap at NUM_QUEST_KEYS and NUM_ATLASES. The padding I want is a fixed 10 units. I will write it as 10 in both loaders and update the worked example in the comment to match: top 0 and bottom 20 become -10 and 30, so lvl_mid_y is 10 and lvl_height_half is 20. If NUM_QUEST_KEYS is not 10 today, that is a real change in level bounds, so I need to check its value before treating this as behaviour-neutral.

The room-object loop reads seven lines per object into e, v.x, v.y, a discarded value, b, i and l, with n and k as the count and loop counter. These names tell a reader nothing, and the loop has to stay exactly in step with the file. I will rename e to type_id, b to size and l to sub_type so each switch case explains itself. The stored type 5 is remapped to 3, and that 3 is the enemy case, so I will write it as the ENEMY value of EditorObjectType. I still need to confirm that ENEMY really equals 3, otherwise the remap moves. The prop-variant arithmetic, i plus size minus 5, stays the same; only its comment picks up the new name. size is still declared as a float and filled from int.Parse, and I am leaving that alone.

The bare counts are the next fragile spot. IsRoomObjectUsed and MarkObjectUsed loop to 8 over usable_object, the slot arrays and every slot loop use 3, and the achievement load and cloud-merge loops use 19. I will tie these to named sizes: USABLES_PER_ROOM, NUM_SLOTS and AchieveType.NUM_ACHIEVEMENTS. The choice is between named constants and reading .Length from each array. I prefer constants, because the achievement loops index two arrays at once and the slot loops pair save_slots with cloud_slots. One shared bound states that pairing more clearly than picking one array's length. Each constant must equal the old literal (8, 3, 19) and the real array size, so I will check the definitions.

The save side lives in another file and has to change in the same way. Its achievement and slot loops use the same keys ("AV", "AC", "SVER" and the per-slot keys), and its bounds must match the loader's or values will stop round-tripping. The options-menu and pause code are being cleaned up along the same lines.

In the cloud-choice method, cloud_slots_blank starts false and becomes true when any cloud slot has rooms_visited above zero. The name says the opposite of what the flag means. I will rename it any_cloud_used and leave the condition local_slots_blank && any_cloud_used as it is.

Tests should pin down the following. A sample level gives the -10/30 borders and the midpoints above. A type-5 record creates an enemy. A file with several objects parses every later section correctly, which shows the seven-line reads stay aligned. Achievement values and completion flags survive a local save and load at the last index. The cloud-choice method returns true when all local slots are blank and at least one cloud slot has visited rooms.